The image action classes override the base class's apply and XML save/load members under a mix of names (Render, ApplyTo, ApplyTint, ToXmlElement, SaveToXml, LoadFromXml and others). Every action should expose one consistent set of names, so callers and new actions follow one pattern without changing behavior.

This action overrides Render to apply its effect. The effect matches pixels on the R, G and B channels of Color, ignores Color's alpha, and takes the alpha for matched pixels from Alpha. For serialization it overrides ToXmlElement and FromXmlNode. Sibling actions use ApplyTo, ApplyTint, ApplyReflection, SaveToXml and LoadFromXml for the same roles. That makes the shared contract hard to read and easy to get wrong in a new subclass. The base class probably declares a single set of abstract members, and it is being renamed to ApplyEffect, ToXml and FromXml. Each override has to follow, or it will no longer compile as an override.

Here I only rename the three overrides. Their bodies stay as they are, including the element name read from ResourceStrings. Other actions also move from m_sizeRatio to Dpi, but this file has no such scaling, so nothing more changes. Every caller that calls the old names, such as the pipeline and the collection's serializer, probably needs the same rename. Tests should check that this action's output is unchanged and that ToXml followed by FromXml round-trips its settings.